The solution no longer compiles, or is about to stop compiling, wherever code in the Agilent.BasebandStudio.Fading namespaces uses the bare name `Path` for file-path helpers. That name is probably now ambiguous with, or shadowed by, a fading-related type of the same name. The file-path calls should resolve to the framework helpers again, with no change in which files are read, written or backed up. Until then the application and the new test projects cannot build.

This file loads the saved simulated hardware system, copies it to a backup, restores from that backup, and saves it again. Each of those spots builds its path with an unqualified `Path.Combine(directoryName, …)` and relies on a `using System.IO` directive. The code sits in Agilent.BasebandStudio.Fading.HwSystem. C# name lookup searches the enclosing namespaces before it looks at imported ones, so a type called `Path` anywhere in that chain wins over System.IO.Path. A fading-path type is the likely culprit, since channels expose `Paths`. After that, `Path.Combine` no longer resolves.

I'll write `System.IO.Path` explicitly at every call site. A file-level alias would probably still lose to the enclosing namespace's member. Renaming the domain type would ripple through the public API. Full qualification changes nothing at runtime, and the same fix is needed in the other files that call `Path.Combine`, `GetFullPath` or `GetDirectoryName` under these namespaces. I still need to search the rest of the project for unqualified uses. A useful test checks that Save followed by a fresh load brings back the same system from the expected file, that a backup is written and can be restored, and above all that the build succeeds. New test files should also qualify `System.IO.Path`.